The countdown fade loop in Game copies the loop's alpha into separate throwaway locals before assigning it to the countdown image and the CountdownBonus colors. This adds clutter without changing behaviour. Simplify it so the fade reads directly and behaves exactly as before.

Inside the countdown loop, alpha starts at 0.5 and falls by Time.deltaTime * 0.45 each step while it stays above 0. On each step the code copies alpha into imageAlpha and bonusAlpha. Neither is used anywhere else. Each is written straight into the alpha channel of a fetched Color, and that color is then written back to countdownImages[i] and to CountdownBonus. The copies add nothing, so I will write alpha into imageColor.a and bonusColor.a directly.

I keep the read-modify-write of each Color, because a Color fetched from a component is a copy and must be assigned back to take effect. The bounds, the depth push along z, and the position update stay as they are. Nothing outside this loop touches these locals. A Swing cleanup elsewhere in Game follows the same idea. A check should confirm that both the image and the bonus still fade from 0.5 toward 0 over the same time.